Every time the dashboard page activates, the month's goal is fetched again and another stored goal row is added. The displayed goal never changes, because only the first stored goal is shown, so the local store keeps growing. The goal should be fetched only once.

On each activation the view model awaits `_goalService.CachedData()` inside a try/catch that swallows failures, then reads `_goalService.GetGoal()?.GoalValue ?? 0`. `CachedData` apparently stores a new goal row each time it succeeds. `GetGoal` returns the first stored one, so repeat fetches only add rows and never change what the user sees. My fix is to check `GetGoal()` first and call `CachedData` only when it returns null. I keep the swallowing try/catch so that going offline with nothing stored still leaves the goal at 0.

One consequence is that a goal stored in an earlier month is never refreshed. That follows from `GetGoal` returning the first row. `GetGoal`, and how `CachedData` stores rows, still need a look to confirm.

A test should show that `CachedData` is not called when a goal already exists. It should show that `CachedData` is called exactly once when none exists. It should also show that a fetch failure still yields a goal of 0.